The town HUD tests check that each top-bar and bottom-bar button opens its window. Every window is then closed through the window manager, never through the window's own UI. The setting button gets no coverage at all. I want the test to cover the setting and quest windows, and to check that each one closes when its own close button is pressed, the way a player would close it.

Right now the HUD test calls Opens for each button. Opens presses the wired button and waits until the window is open and UIManager is no longer loading. It then asserts that exactly one window is listed as opened and closes everything with WindowManager.CloseAllWindow. That shows the buttons are wired, but it never touches a window's own close control. A broken BtnClose on the quest window, or on the setting window (which has no check at all today), would go unnoticed. So I'll add a sibling helper for those two windows. It presses the button and waits for the window the same way. Then it finds the child named "BtnClose" under the transform of WindowManager._GetOpenedWindow(type), presses it, and waits until the window reports closed. I keep it separate from Opens instead of adding a flag, because most windows are still fine closed by the manager, and the name says which path is being tested.

Opens already waits after CloseAllWindow until the window is actually closed, as the new helper does. That stops a slow close from leaking into the next button's single-window assertion. The new helper assumes the close child is named exactly "BtnClose" and sits directly under the window root. If it is nested deeper, Find returns null and the test fails at the press, which is probably acceptable as a signal. The header comment needs a note about the new close checks.